Some local variable names don't say what they hold. In AddIOPropertyTreeModel, the firmware-version lookup result is just called `version`, and a loop elsewhere calls scanned items `ipolNA`, a name whose meaning is unclear. I want clearer, descriptive names so the code is easier to read and maintain, with no change in behavior.

In AddIOPropertyTreeModel, the code finds the tree node whose Module matches `io`. It then looks up `firmwareVersion` in `io.RepositoryValue.FirmwareVersions`, clones the value it gets back, and swaps that clone in as a new IOTreeViewNode at the same index in `NATreeViewNode.IOList`. The out variable is named `version`. That reads like a version number, but what it holds is the IO module definition for that version. I'll rename it to `versionIO` so the Clone call clearly copies a module. In the view model, the loop variable over `scannedNAItems` becomes `scannedNAItem`, matching its collection. The unclear `ipolNA` goes away, and it gets updated in CopyConfiguration and in the log call.

This is a pure rename. I'm not touching the control flow, the index handling or the try blocks, so I expect no edge-case changes. I just need to update every use in scope, which the compiler will check. No new test is needed beyond the existing behavior staying green.